In the Carta Porte Mercancias repository, deleteWhereProcedencia logs only timeouts and SqlException. Any other error escapes to the caller. The same gap exists in sibling repositories. All of these methods should log every error and return false, so that callers get one consistent failure contract.

Right now deleteWhereProcedencia catches TimeoutException and System.Data.SqlClient.SqlException, logs each through LoggerService with the matching Messages helper, and closes _Connection in the finally block. Any other exception, for example an InvalidOperationException from the connection or command, goes up to the caller once the finally block has run. Its summary comment says so openly. Other methods in these repositories already log a general Exception. That makes this method the odd one out, and callers doing bulk deletes by procedencia would need their own try/catch just for it.

I'll add a trailing catch for Exception that uses Messages.EXCEPTION with OPERACION_ACTUAL. It goes after the two specific catches so they still win, and the finally block stays as it is. The method should then return false on failure, which probably means checking that the result holds its default when the return statement runs. I'll rewrite the summary to match. The same fix applies to the sibling deleteWhereProcedencia methods, and any comments there that cross-reference the old behaviour need rewording. A test should throw a non-SQL exception and assert that false comes back, that an error is logged, and that the connection is closed.